The family tax discount reports each decide for themselves which family members count as supported dependents and which one is the spouse. This lets the exports drift apart and list different people or partners for the same data. All of these reports should apply one common definition of dependent and spouse.

In this report the dependent list comes from `Members.FindAll(this.isFamilyMember)`. The comment says the same filtered list drives both the page count and the member slots written later. The partner rows come from `Members.Find(this.isPartner)` over all members and are skipped when it returns null. The sibling exporters do the same thing with their own differently named predicates, such as `IsDeclaredMember`, `IsDiscountedFamilyMember`, `IsSplitPartner` and `IsDiscountPartner`. Nothing forces those predicates to agree.

I will point this file at the shared predicates for its member type, `IsSupportedPerson2` and `IsSpouse2`. I prefer this to aligning each local predicate by hand, because copies drift again. There is still one `FindAll` call, so page count and slots stay consistent. The partner lookup still searches all members, and the null check is unchanged. I still need to confirm the shared predicates match the intended rules, and then drop `isFamilyMember` and `isPartner` if nothing else uses them. A test should feed the same member set to every report and check that the dependent count, the page count and the chosen spouse match, including when there is no spouse.